Nearly every UI test class in the app's test suite carries its own copy of the same first-start steps: pick the demo provider, confirm the alert, go on, then log in as a user and choose a canteen if asked. The copies have drifted. Some detect the canteen question by one screen text, others by another, and some hard-code the user. The settings tests should use the same shared first-start and login steps as the other suites. Then a change to the onboarding or login flow only needs fixing in one place, and every suite walks it the same way.

Today the settings tests define two private helpers. ChooseDemo waits for "Demo canteens", taps it, answers "Complete" and taps "Next". LogIn types novak and heslo, taps "] Login" and, if the screen contains "Change canteen", taps "Main canteen". The GDPR, menu, orders, receivables and history tests each have their own variants of the same steps, and they differ in small ways. Two check for "== popup ==", others for "Main canteen" or "Change canteen", and a few fold provider choice and login into one method.

The shared base class, AppTests, is getting a provider step with "Demo canteens" as the default, and a login step that defaults to novak, heslo and "Main canteen". So here I drop both private helpers and call the inherited ones. Every call site in this class uses the demo provider and novak, so the defaults fit without arguments. LogIn already returns the screen, and the language test uses that return value to check the en-US date, so that keeps working. I keep provider choice and login as separate steps rather than one combined method. Some tests elsewhere need a different provider, and restart tests log in again without choosing a provider.

The one real difference is the check that decides whether to pick a canteen. The old helper looked for "Change canteen", and the shared one looks for "== popup ==". Probably both match the same canteen popup after the first login, but I need to confirm that the popup's rendered screen contains that marker. Otherwise the settings tests would stop on the popup and never reach the toolbar. The tests themselves don't change in intent. Running them after the switch should show that reaching "toolbar: Settings" still works in every case, and that the language test still sees today's en-US date on the screen returned after login.